AreaEventMgr is hard to read. Its registry of area-change handlers sits in a field named after its container type, which says nothing about what it holds. One of the area-crossing checks also ends with a stray double semicolon. Tidy both up without changing behaviour.

AreaEventMgr keeps a static map from a predicate over (from, to) area ids to an action that takes a callback. Add inserts into it, and OnChange walks it and runs the handler of the first predicate that matches. The field is called "dictionary", which only repeats the type. "handlers" says what the entries are for. The field is private to this class, so renaming it touches only the declaration, the Add call and the foreach in OnChange. Nothing outside the class can refer to it, and I don't need to keep the old name around as an alias.

The area-transition check has an early return followed by an extra semicolon. That is an empty statement and harmless, but it looks like a typo, so I'm removing it. Neither edit changes iteration order, which predicate wins when several match, or the return values of the check. Existing behaviour stays as it is, and no new tests are needed. A quick compile and a run of the current area-change flow should be enough to confirm nothing moved.